Engage group feeds lose posts in two ways. Paging past a page made mostly of replies picks the wrong continuation point, so later posts are skipped. A post whose attached image can no longer be downloaded drops the whole feed. Both posts should still appear, the second simply without an attachment.

When a page is loaded, the code records recordCount before filtering and then keeps only thread starters. For the general feed it also drops group-creation notices. It then builds the older_than cursor from the last message that survived the filter. If the tail of a page is replies, the cursor points at a newer id than the page's real oldest message. The next request therefore repeats or misses messages. I'll capture oldestMessageId before the filter, as the last message of the unfiltered page or 0 for an empty page, and page from that.

The caller checks errMsg after GetMyFeed. errMsg is a shared field that image downloads and token fetches overwrite, so one missing image makes the whole feed look failed. A page that loads should clear errMsg after its attachments are processed, leaving only that attachment out. The comment at the call site also needs updating. The test pins both outcomes: two posts in order, and the second one with a null Attachment.